Hiding a progress message by its id does not reliably hide that message. The service always closes whichever progress was shown most recently, so overlapping operations can close each other's indicators and leave the wrong one on screen. When an id is given, its own instance should be removed.

Right now `HideProgressMessage` accepts an optional `progressId`, but once it finds messages on the stack it just calls `Pop()` on `_progressMessageInstances`. The id is used only for logging. When two operations overlap and the earlier one finishes first, it pops the later one's instance. The wrong indicator disappears and the stale one stays. What I want is for a matching id to win: locate the instance whose `ProgressId` equals the argument and take it out wherever it sits. If no id is passed, or nothing matches, I keep the current pop behaviour so callers that do not track ids behave as before.

`Stack<T>` cannot remove from the middle. So I rebuild the stack without the target. A stack enumerates top to bottom and the constructor pushes in enumeration order, so I reverse the filtered sequence first to keep the original order. A test should show three instances, a hide of the middle id, and then check that the remaining two keep their order. It should also cover a null or unknown id still popping the top.